The main task button beside the main screen only helps at the very start of a session. It accepts the first main task, and after that it just leads to the task's copy. Once a copy is passed, the player cannot hand the task in from the tracker. After a task is finished, the button cannot pick up the next main task either. The tracker should carry the player through the whole main-task chain: hand in a passed task, accept the next one, and fall back to the daily task only when no main task is left.

Today the click handler asks the task manager for GetFirstTask. That returns a task only when there is no current task and nothing has been finished this session, and it only looks for the task whose Before_Task_ID is 0. So after the first hand-in, the button never offers a follow-up. It also has no way to complete a task whose copy is passed, because the manager does not track that. To fix this, the manager has to remember two things: the last finished task id, and whether the current task's copy has passed. The pass-copy response sets the passed flag when it names the current id, and AcceptTask clears it. GetFirstTask generalises into GetNextTask, which matches Before_Task_ID against the last finished id, where 0 still means the first task. I also need a RequestTaskComplete sender.

In the handler, the check for a passed current task comes first and returns. Next, accepting the next task. Copy and daily navigation stay as they are. One probable gap: the get-accept reset no longer clears the finished set but does reset the last finished id to 0, which needs a look. A test should pin down pass, then complete, then accept the next task, and the daily fallback at the end of the chain.